Every time a label image is converted for a TSPL printer, two temporary System.Drawing bitmaps are left undisposed: the copy resized to the target dot size and its 1-bit monochrome conversion. Both hold native GDI+ handles and unmanaged pixel memory. In a long-running service that prints many labels, this memory and these handles pile up until the finalizer gets to them, and a busy process can run out of GDI resources or memory. The temporary bitmaps should be released as soon as their bytes have been extracted, including when a palette check throws. Output bytes must not change.

Right now the image branch computes `targetWidth` and `targetHeight` with `Mm2Dots`. It builds a `resized` bitmap from `bmp` and passes it to `ConvertTo1Bit` to get `mono`. It then checks that `mono` is `Format1bppIndexed`, has a two-entry palette, and that the palette holds both black and white. Next it locks the bits, copies `Math.Abs(Stride) * Height` bytes into `bmpBytes` with `Marshal.Copy`, and unlocks in a `finally`. If palette entry 0 is white, it inverts every byte. Nothing ever disposes `resized` or `mono`. Both are GDI+ objects backed by unmanaged memory, so every printed image leaks two bitmaps until the finalizer runs. And whenever a validation check throws, they are abandoned right away.

The fix is to wrap both in `using` blocks and move the whole body inside, since everything after the conversion reads from `mono`. I prefer stacked `using` statements over a manual try/finally with explicit `Dispose` calls. They dispose in reverse order, `mono` first and then `resized`, and they also cover the throw paths of the three `State.GetImageInvalidError(...).ToException()` checks with no extra code. The existing try/finally around `LockBits`/`UnlockBits` stays nested inside, so bits are unlocked before the bitmap is disposed. The inversion loop also has to sit inside the scope, because it reads `mono.Palette.Entries[0]`, and that cannot happen after disposal. `bmpBytes` and `bmpData` are declared further up, so `bmpBytes` survives the block and the code after it keeps working with the same data.

One edge case: `ConvertTo1Bit` might return the same instance it was given when the input is already 1-bit. If so, `resized` and `mono` would be the same object and get disposed twice. `Bitmap.Dispose` tolerates a second call, so that is harmless either way, but I should check what `ConvertTo1Bit` does. I also need to check whether `ConvertTo1Bit` creates its own intermediate bitmaps or `Graphics` objects that it fails to dispose. `bmp` itself is owned by the caller or by the code above this block, so I leave its lifetime alone. That is probably handled elsewhere and needs a separate look.

Nothing else in the file has to change for this. The logic, the error messages and the order of checks stay exactly as they are. Only the nesting and the object lifetimes change.

A test should convert a known black-and-white image at a fixed dpi and size and compare `bmpBytes` with the bytes the current code produces. That pins down byte-for-byte equality, including the inversion when entry 0 is white. A second test could loop the conversion many times and assert that the process's GDI handle count stays flat. An invalid-palette case should still throw the same error.